Object-instantiation code in the slot UI and helper classes is cluttered. It has redundant casts on generic `Instantiate`/`GetComponent` results, locals that are assigned and never used, and temporaries that exist only to be returned or assigned once. Tidy it so it reads cleanly, keeping behaviour the same.

In `UI_SlotFrame` the setup code instantiates three prefabs. Each one goes into a local `obj`. For the reel box, `obj` is used only to fetch `ReelBoxManager` into `m_BoxManager`. For the theme background, `obj` is never read at all. For the free-spin background, `obj` is simply copied into `freespin_mode`. I can chain the `GetComponent` call directly onto the `Instantiate` call, drop the unused local, and assign straight to the field. The null checks on each prefab stay exactly as they are. The free-spin object is still created and stored, so the code after it that hides it keeps working.

The same cleanup belongs in other places. `Instantiate` on a `GameObject` is generic and already returns `GameObject`, and `GetComponent<T>` already returns `T`. So the `as GameObject`, `as Text`, `as Button` and `(GameObject)` casts elsewhere add nothing. `ReelBox`'s `result` temporary can be returned inline. No runtime behaviour should change, so a compile plus a quick play-through of slot setup and the message box is enough to check it.